The admin code-behind pages pass bare magic numbers to shared helpers. Examples are the "required" flag given to Common.sink and the message kind given to EventMessage.MessageBox. Readers must guess what a literal 1 means. These call sites should state their intent by name, with no change in behaviour.

In this order page's batch-delete handler, Button2_Click reads the posted "Checkbox" list through Common.sink, passing 2000 and then a literal 1. It then reports through DataLayer.EventMessage.MessageBox, again with a leading literal 1. Nothing at the call site says that the first 1 means the field is required or that the second means a success message. The same pattern repeats across the admin pages, including sort-order values of 0 and 1 passed to QueryParam.OrderType.

I'll swap each literal for a named enum member cast to int: DataRequired.Required for sink and MessageType.Success for MessageBox. Casting keeps the existing int-typed signatures, so the helpers and every other caller stay untouched. Changing the parameter types instead would ripple through many more files. The enums' underlying values must equal the old literals, and I still need to check that in their definitions. A test or a spot check should show that the batch delete still treats "Checkbox" as required and still shows the same success message and redirect.